The member names on DCCtoC_Defines, the class that holds the shared names for the C code generator, start with a leading underscore (_SampleTime, _SampleFrequency, _CCC, _PointerOfCCC and probably others). That does not match the usual .NET naming style, and it confuses the C# member names with the C macro names they stand for. The members should have conventional names. The generated C source must stay exactly the same, because its hash is written into the output.

Today the generator builds its header text from DCCtoC_Defines._SampleTime and _SampleFrequency. The sample time is printed as 1.0 / SAMPLES_PER_SECOND, and the frequency uses F1 formatting, so 1000 becomes "1000.0". The idle condition for a scheme builds a _PointerOfCCC(_CCC("…")) expression from DCCtoC_Defines._PointerOfCCC and _CCC. The members are being renamed without the underscore on the defines class, so every reference here has to follow or the build breaks. I could keep the old names as obsolete aliases for a while. I would rather not: that leaves two names for one thing, and all the callers are ours. What matters is that only the C# member names change. The string values should probably keep their leading underscores, because the emitted macros and the later replacement pass look for the literal _CCC and _PointerOfCCC text.

The idle condition shows why. Its second half still writes "_PointerOfCCC(_CCC(" as a hard-coded literal, and the inner _CCC calls are replaced before the outer ones. I leave that literal alone here so the output does not move. Changing the value text would alter the generated code and therefore its hash. I still need to check the other files for references to the old names. A test should pin down that the generated header lines, the #define for the sample time and frequency, and the idle condition text come out byte-for-byte as before. It should also check that the hash of identical code text stays stable.